This form's print macro generation no longer matches the shared generator, which now takes a tax machine type after the detail record list. The header call and the per-line calls should supply one so the form builds again and its printed output stays the same.

The form builds one set of header macros from the table, the record and the "Lines" list. It then builds one set per line record, passing itself as the parent record. Both calls to EmPrintFormMacros.GeneratePrintFormMacros pass five arguments. The generator now has a sixth parameter, Gsis.TaxMachineType. Its comment says the tax machine type is passed on but not read by the shown branches, so this form has no real value to give it.

I'll pass default(EvriRio.Gsis.TaxMachineType) at both call sites. The generator is also getting optional parameters with a default of TaxMachineType.None, so the five-argument calls could simply stay. I prefer to state the argument at the call, because it shows that this form deliberately gives no tax machine. One thing still needs a look: default(...) equals None only if None is the enum's zero value. If code further down ever starts reading the type, that difference could matter. A test should check that the header macros and each line's macros come out the same as before.